The script that makes the game-over message blink works, but its coroutine has a placeholder example name and its toggle is a bare one-letter variable. Anyone reading it cannot tell what either does. Give both descriptive names, with no change in behaviour.

Today `Start` grabs the `Text` component and launches `ExampleCoroutine`. That coroutine loops forever. While `GlobalVariables.isdead` is true or `GlobalVariables.fuel` is below zero, it uses a local bool `v` to alternate between the short game-over text and the version that adds the "press space" prompt. The logic is fine; only the names hide its intent. I'm renaming the coroutine to `BlinkMessage` and the flag to `showHint`, since the flag decides whether the next frame shows the prompt. I'm keeping the plain if/else toggle rather than restructuring it, because this is a naming cleanup only.

The coroutine is started by a direct method call, so the compiler covers that reference. Other code probably doesn't start it by string name, but that still needs a quick search. A test should confirm the behaviour is unchanged. The flag still starts false, so the first blink shows the short text, then the prompt version, alternating while the dead-or-out-of-fuel condition holds.